This file has a few spots that mislead readers. A variable named as an area actually holds the second moment of area at groundline, and the code comment right above it says so. The six-foot strip constant has a name suggesting feet, but it is a value in inches. There are also redundant conversions: a ToString on a string, casts of values that already have the target type, and an int cast on an int. Please clean these up so names match their units and meaning, with no change in behaviour.

In the groundline calculation, the local called lAreaAtGL is given π·r⁴/4. The comment above it calls that the second moment of area of a solid circular section, and that is right, so the name contradicts both the comment and the formula. Anyone who reads later that "area" is being combined with the modulus of elasticity to get stiffness will be confused, and could "fix" the formula to π·r². I will rename it lMomentOfInertiaAtGL. That reads naturally next to lModulusOfElasticity and lBendingMomentCapacityAtGL. In RadiusAtDistanceFromButt, lStripLenft is 6 * 12. It is subtracted from a length in inches, so it holds 72 inches even though the name ends in "ft". I will rename it lStripLengthIn so the unit is correct.

The rest is removing noise. Environment.UserDomainName is already a string, so the ToString call does nothing, and the upper-casing and trimming stay as they are. I am dropping the (double) cast on cPole.LengthInInches on the assumption that an implicit widening to double exists. That still needs a look: if the property is a decimal or some other type without an implicit conversion to double, the cast has to stay. In the loop that builds the chart string, l * 12 is already an int, so the (int) cast is pure noise and the text it produces is unchanged.

The renamed items are locals or a local const, so nothing outside their methods refers to them. I will still search the file for any other use of the old names before compiling. Behaviour should match exactly. A useful check is to take a known pole and setting depth and confirm that the radius at groundline and the moment of inertia come out the same as before. I would also confirm that the capacity string still emits heights of 0, 12, 24 and so on, one per loop step.